Under Mono, choosing File > Close while Timer1 is running a pass can leave the program running, with a new hidden main window, instead of exiting. Close should always end the program cleanly and still save the settings when the window closes.

Right now the Close menu handler posts Close through BeginInvoke so that it runs after the menu has finished with the click. That covers the menu problem under Mono. It does not cover Timer1's passes. SendCommand pumps events, so the posted Close can run in the middle of a pass. The rest of that pass then runs against a disposed form, which probably ends up making a new, hidden frmMain, and the process keeps going. Calling Application.Exit is no good, because it raises no FormClosed and that is where the settings are saved.

So I attach the close to Timer1.Tick instead. Once the click returns, a handler added now runs on a later tick, after the pass, so no pass is running when Close fires. By then the menu is done too. The test needs to pin this down. It should open the File menu and click Close from inside a running pass, and refuse any close that happens during the pass. Then it restarts Timer1 and asserts that the form ends up disposed.